The Downloader's names read wrongly. Several private helpers end in "Async" even though they are plain synchronous methods that return void or bool. The public DequeueDownloadAsync calls its params array "download", which is singular, and the matching interface declarations and the download manager's implementation do the same for queue and dequeue. The queue snapshot field and some lambda and loop variables have vague names such as _copy, item2 and l. These names mislead anyone reading or calling the code. Everything should be renamed to say what it is, with no change in behaviour.

Today the Downloader has three private helpers with an Async suffix: InternalEnqueueAsync, InternalDequeueAsync and CanAddToQueueAsync. None of them returns a Task. The first two return void and take _lockQueue. CanAddToQueueAsync returns bool and blocks on _fileOperations.ExistsAsync(...).Result while its caller holds that lock. The suffix suggests each could be awaited, and a reader could fairly ask why the public methods never await them. They are synchronous, so the suffix is simply wrong and I'll drop it from all three, updating each call site in the class.

The public signature DequeueDownloadAsync(params IDownload[] download) names an array with a singular noun, even though the body loops over it and passes the whole thing to _downloadManager.Remove. I'll rename it to downloads, which matches QueueDownloadAsync in this class. The parameter name is part of the public surface because C# callers can pass it as a named argument, so the declarations in both interfaces need the same rename. That covers the GarvaTo interface and the Nokia.Music one, whose QueueDownloadAsync also uses the singular name, plus the download manager's own DequeueDownloadAsync and QueueDownloadAsync. Otherwise implementation and interface disagree on the name. Before I finish I still need to search for callers that pass download: as a named argument, because those would stop compiling.

The snapshot field _copy is named after how it is made, not what it holds. Its doc comment already calls it a snapshot of _queue, so _queueSnapshot fits. It is used in GetDownloads in the null or refresh check, in the rebuild, in the predicate query, and in the unfiltered return. All four uses need the new name. The comments about the lock covering only the refresh, and about returning the shared snapshot, stay as they are.

Inside lambdas and loops, names like item2, item and l mostly exist to avoid clashing with an outer variable. In UnregisterDownloadListener I'll call the found object listener so the lambda can use item. In InternalDequeue the found entry becomes queuedDownload. In the three event handlers that loop over Listeners, the loop variable becomes listener. In CanAddToQueue the local predicate holds a bool, not a predicate, and is returned straight away, so I'll return the expression directly. This keeps the .Result call and the FirstOrDefault check on _queue exactly as they are.

The surrounding code suggests a bigger fix: make the helpers truly asynchronous so that the name becomes correct. I'm not doing that here. The helpers run inside lock (_lockQueue), which can't contain an await. The blocking file check is a separate concern that would change how the queue is locked and ordered, and it belongs in its own piece of work. While I'm in the manager implementation I'll also rename the local names there, cont and g, to continuation and downloadGetter, for the same reason.

Because nothing here should change behaviour, the main check is that the solution compiles with both interfaces and every implementation agreeing on parameter names. Existing tests should keep passing. A useful test would dequeue several downloads in one call and confirm that all of them leave the list GetDownloads returns. A second would confirm that GetDownloads reflects a queue or dequeue, which exercises the renamed snapshot field and its refresh flag. A third would check that a download whose DownloadPath already exists is not added to the queue but is still passed to ExecuteQueue.